The bicubic-style resampling step used by the barcode reader gives wrong pixels near the top and left edges, and it wraps colours whenever the kernel overshoots. Dark bars can come out light and light ones dark. Scaled images should keep their edges and their tones, so that symbols sitting near a border or drawn with sharp contrast still decode and yield the right zones.

In the resampling loop, each output pixel maps to a source position: tmpRow = i * yFactor - 0.5 for rows, and tmpCol the same way for columns. The integer neighbour comes from an int cast, which truncates toward zero. For row 0, tmpRow is -0.5, so row becomes 0 and dy becomes -0.5. The fractional offset the kernel weights expect lies in 0..1, so every negative position samples the wrong neighbours with wrong weights. Using Math.Floor makes row -1 and dy 0.5, which holds for every position. The same fix applies to columns. Neighbour reads at row -1 or col -1 then have to stay inside the image. The sampling block probably clamps indices already, but I still need to check that.

The second fault is the store. The kernel has negative lobes, so sums can go below 0 or above 255, and the byte cast does not clamp them. I will clamp each channel to 0..255 with Math.Clamp before casting. Alpha still comes from the last sampled neighbour. A test should draw dark modules right against the top-left corner and check that they stay dark after scaling. It should also check that high-contrast edges do not flip tone, and that decoding and zone bounds work on bitmaps that go through this path.